Supplying fewer than twelve custom month names to the date cell's calendar text must not stop the calendar from opening. It should fall back to the culture's month names, as it already does for incomplete day names. Nothing currently guards this behaviour.

Day names supplied short of a full week are already covered: the calendar ignores them and uses the culture's names. Month names have no such check. If the editor indexes a short custom array by month, a date such as March would probably fail when the calendar builds its title. The rule I want is the same for both: an incomplete set of names is dropped entirely. I do not want a mix of custom and culture names. How `SetCalendarText` and the editor handle the short array still needs a look, but I will not change that code. I will pin the behaviour with a test.

The test passes only "Jan" and "Feb" and leaves the other arguments null, except the button texts. It builds the editor through `GetEditorControl` and sets March 5, 2024 on the `SubEditor`. It then checks that the form's `Text` reads "Tuesday, March 5, 2024". March falls beyond the two supplied names, so it shows whether the full culture name is used. The test fixes the culture to en-US and restores the original culture in a finally block, so the expected string holds on any machine.